In PLD Gating, when a user edits the sensor info through "Edit", the edited values never reach the analysis. After editing, the sensor file path box is empty, and Analyze still tries to load sensor data from that box. Analyze should use the edited sensor record, so the report reflects what the user actually entered.

Right now Analyze takes strSensorDataFilePath from the text box and calls m_sensorData.FromFile on it. After a successful "Edit", MainWindow stores the dialog's record in m_SnapShotSensorData and clears m_SnapShotDriverInfoPath and the text box. So Analyze calls FromFile with an empty path, and the edit is lost. The "new Exception(...)" statements only construct an exception and never throw it, so a failed load goes unnoticed. PrintSensorInfo then prints whatever m_sensorData already held. I'm leaving that behaviour alone here.

The empty path box is already the window's signal that an edited record is active. I'll branch on it: if the path is null or empty and mainView.m_SnapShotSensorData is set, assign a TypedClone of it to m_sensorData. Otherwise I keep the FromFile call. Cloning matters because m_sensorData is reused across runs, and analysis should not mutate the window's copy. Doing this needs m_SnapShotSensorData made internal in MainWindow. I'll also update the comments there and at the constructor and PrintSensorInfo. A test should check that an empty path with an edited record yields the edited values, and that a non-empty path still loads from the file.